Two things are missing from the parts repository. A spec's name can be read but not changed, so the editor cannot rename a spec after its file. Ports built for a new part (NewPort, then Ports.Add) are also lost when that part is added: they are never written to the port table or linked to the part.

Right now `Name` only reads `m_database.Name`, which is the file name without the extension or the name the link gives. Nothing lets a caller store a name. The editor wants to rename a spec after its file, so I'm adding a setter that writes through `SetDescriptorValue("Name", value)`. That keeps the name in the descriptor instead of touching the file. Reads still come from `m_database.Name`, so whether reading reflects a newly set name probably depends on how the database resolves it. That still needs a look.

In `AddPart`, only the part's row goes into its table. Ports made before the part is added sit in the part's pending list and never reach the port table. `AddNewPort` writes at once only when the row isn't `Detached`. So `AddPart` has to call `part.AddNewPorts()` right after the row is added, and the order matters: before that, the row is still detached, and the `PartPort` relationships need the part's `RowId`. I'm putting the call before `OnPartAdded` so handlers see the ports. A test should add a part carrying two pending ports and check that both port rows and both relationships exist afterward. It should also check that a second `AddNewPorts` writes nothing, since the list is cleared.